When the magnetic-stripe reader setting is "Barcode Reader", scanning a customer's driver's licence on the customer screen after pressing Scan MAG does not fill the customer's details. The scanned text should be read and the first and last name filled in, so clerks need not retype them. This should work without raising errors.

With MSRReader set to "Barcode Reader", the Scan MAG button on frmCustomers puts focus in a text box, and the test writes the data into txtCustMI on that basis, so the handler still needs a look to confirm that is the focused box. A barcode reader acts as a keyboard, so the licence data arrives as ordinary text in that box: an "@" header with control characters, then element lines such as DCS for the last name and DAC for the first name, ending in empty lines. I probably need to catch that text as it lands in the focused box, see that it is a licence barcode, and split it into elements, rather than treat it as magnetic-stripe track data.

Edge cases: the line endings mix vbLf, vbCr and vbCrLf, and the DAQ element shares a line with the ANSI header. The test pins down that txtCustFirst becomes "MARIA" and txtCustLast becomes "QUINTERO" after the full scan. It also checks that closing the form leaves Program.Errors empty.